The code that restores saved positions in GameState uses a misspelled local variable, `offeest`, for the vector added to the boy's, ghost girl's and camera's saved positions. The same kind of unclear or misspelled names turns up across the gameplay scripts, for example `vertix`, `windo`, `lightns`, `c_time` and `mix1`. These names make the code harder to read and search. I want them replaced with clear, correctly spelled names so the intent reads at a glance. Runtime behaviour must not change: positions, offsets and the puzzle-debugging adjustment have to come out exactly as they do now.

When game data has finished loading, GameState builds a zero vector called `offeest`. If `GameData.Instance.DebuggingPuzzle` is set, it replaces that vector with the world position of the current map's event coordinate, moved back 60 units on z. It then adds the vector to the saved boy, girl and camera coordinates to place `GlobalGameCharacter`, `GlobalGhostGirl` and `GlobalCamera`. The logic is fine. The name is simply a typo of "offset", and that is also what the comment above it describes.

The fix is a plain rename to `offset` at every use inside this block. The variable is local to the `if` body, so nothing outside depends on it. I keep the statement shapes, including the two-step reassignment in the debugging branch, so the change stays purely cosmetic and easy to review. I also need to check that `offset` does not shadow or clash with any member of GameState or MonoBehaviourHelper. Such a clash would probably only produce a compiler warning or an ambiguity, but it is worth confirming.

The same cleanup goes into the other scripts for consistency: `vertices`, `energy`, `door`, `light`, `delay`, and `particles`/`module`/`curve` in `VelocitySet`. In GameUtility, `light` as a foreach variable has to be checked against any `light` member in scope. No test can tell a pure rename apart from the old code. The useful checks are that the project compiles and that loading a save, both normally and in puzzle-debugging mode, still places all three objects at the same positions, including the 60-unit z pullback.